The helpers in Module1 that report the native DllMain and vcclrit reason state, and the two that resolve a method metadata token to a callable pointer, have names like xp, xq, xr, xs, xt, zu and zv. Anyone reading CanStartNativeRuntime, or the tests that exercise these checks, must open each body to learn what it answers. I want each helper to carry a name that says what it checks or returns, so call sites read clearly. Behaviour, signatures and attributes must stay exactly as they are, and existing callers and tests must keep compiling.

Each of these helpers has a clear meaning, but the names hide it. xp returns true when __native_dllmain_reason is not uint.MaxValue, since that value means the reason was never recorded. xq is true only when the reason is exactly 1, which is process attach. xr is true only when it is exactly 0, which is process detach. xs does the same "was it recorded" check against __native_vcclrit_reason. xt combines the dllmain and vcclrit reasons into a "no native entry point is running" answer, and CanStartNativeRuntime is just a wrapper around it. zu returns the ModuleHandle of c.ThisModule's module. zv reads its argument as a metadata token of that module, resolves it through ResolveMethodHandle, and returns the resolved function pointer. I name them DllMainReasonRecorded, IsProcessAttach, IsProcessDetach, VcclritReasonRecorded, NoNativeEntryPointRunning, ThisModuleHandle and ResolveMethodToken.

I could add comments, or keep the short names and add descriptive aliases, but either way the opaque names stay at every call site. A plain rename is cleaner. I leave the bodies, the MarshalAs U1 return attributes and the DebuggerStepThrough attributes alone, so the rename cannot change marshalling or debugging behaviour. Inside the file, ResolveMethodToken calls ThisModuleHandle, so that call moves with the rename.

Outside this file, CanStartNativeRuntime has to call NoNativeEntryPointRunning, and the Module1 tests have to use the new names. I still need to search the project for any other callers. I especially need to check for reflection lookups that pass one of the old names as a string, because those would fail at run time rather than at compile time. The test that looks up "xy" by name is unaffected, since xy is not renamed. The existing tests should keep their assertions unchanged. Unrecorded state gives false from DllMainReasonRecorded. Reason 1 gives IsProcessAttach true. Reason 2 gives NoNativeEntryPointRunning true. Reason 0 gives IsProcessDetach true and NoNativeEntryPointRunning false, until the vcclrit reason is also set to 0. ResolveMethodToken must still return the same pointer as MethodHandle.GetFunctionPointer for a method's token.